The HUD's ball counter reads the saved preference value, falling back to the configured starting ball count, instead of the current player's live ball count. So it can show a stale or wrong number during play. The counter should always reflect the player's actual available balls.

Today the HUD's OnGUI-style drawing code labels the ball icon with UnityEngine.PlayerPrefs.GetInt("AvailableBallCount", ConfigurationDirector.GetStartingBallCount()). That is a persisted value with a configuration fallback, so the counter shows whatever was last saved, not what the player has right now. If the player earns an extra ball or loses one and that key hasn't been written yet, or was written by an earlier session, the counter drifts from the game state. The score label right above already asks the player object directly (player.GetScore()), so the natural fix is to do the same for balls.

I'll have the label use player.GetAvailableBallCount(). That accessor probably lives on Player and may need adding or checking there. It should own the starting-count default so a fresh game still shows the configured number. The new play tests probably exercise this, for instance checking the displayed ball count after an extra ball is earned. A test should pin that the displayed count tracks the player after both a gain and a drain.